The test host's level rig doesn't suit the new golem tests. The trial level should hold scouts rather than a knight after its archers and bombers. Its gates should also span far enough across the level that nothing crossing their x position can slip past them.

Right now the trial lineup, TrialContent, runs soldiers, archers, bombers, then a knight. Each Gate is a trigger box at a given x, offset 2 up, sized 1 by 6 by 40. With the golem tests coming in, a few of the host's level pieces are being adjusted. The knight now spawns on the golem's lane at z 0 instead of 4. The catapult lobs higher. The golem's hit box moves to its own layer, so layer-masked zones meet the golem only once. The trial level is probably meant to test the golem against lighter enemies, so I swap the knight for scouts. That keeps the knight for levels that are built to face it. BonusContent stays as it is.

For the gate, a depth of 40 in z is narrow. Anything that strays sideways, such as a knocked-back enemy, a thrown body or a wandering scout, could pass the gate's x without touching the trigger. I could clamp everything to the lane instead, but widening the box to 100 is simpler. It only changes the size passed to Box and leaves the position and the trigger flag alone. Still, I need to check whether any test counts gate crossings and whether the bigger box now catches something it shouldn't. A test should play the trial level and confirm that it reaches its gate with scouts, not a knight.